Saving at a checkpoint inside a level that was already finished wipes the save's completed status. The checkpoint save then records the level as not completed, and progress already earned is lost. A checkpoint save should keep whatever completion status the slot already had.

In LevelLoader, the checkpoint branch of the save logic builds a new Save and hardcodes false as the completed argument. It fills in the collected coins and the checkpoint position but never looks at what the slot held before. So a completed level that the player re-enters, and then saves from at a checkpoint, comes back as incomplete. The fix is to pass previousSave.completed through instead of false. I choose this over always writing true because a checkpoint save in a level that was never finished must stay incomplete. The completion branch already writes true.

For the test, I extend the existing level test. Before playing, I seed slot 0 with a Save whose completed flag is true, with no coins collected and checkpoint { 0, 0 }. After the run and the exit to the menu, the test should assert that Saved.completed is still true. It keeps the existing checks that the checkpoint becomes { 2, 1 } and that the coins read { true, false, false }.